The player tests do not cover ladders at all, so nothing checks the whole climb from start to finish. Clicking a ladder should attach the player to it and move them to its start point. Holding W should then carry them up. At the top they should detach onto the landing, with normal movement and physics back on. A regression anywhere in this flow currently goes unnoticed.

The existing player tests build a player with BuildPlayer, add colliders, simulate clicks and run EngineLoop, then check prompts, glints and Faults. None of them touches the climb path through Ladder, InteractableClimb and the ClimbController reached through motor.ActorComponents. I want one end-to-end test that goes through the real interaction path instead of setting ClimbController state directly. That way it also covers the InteractionDetector wiring and the state hand-offs between ActorState.Climbling and ActorState.Movement.

Setup order needs care. I deactivate the ladder GameObject while adding the collider, Ladder, start and end points, InteractionDetector and InteractableClimb, then activate it. The reason is that components probably read their references in Awake or OnEnable, and I don't want them seeing null points. The start point sits at z 1.5, just in front of the player at z 0.5. The end point is at height 3. A landing box centred at y 2.5 gives the player something to step onto at the top.

The test should pin these down. After Click, climb.Target is the same ladder. After half a second the actor state is Climbling and z has snapped to about 1.5. With W held, y lies between 0.5 and 1.5 partway up, which shows gradual climbing rather than a teleport. After more time and releasing W, the controller has no target and the state is back to Movement. Movement must no longer be kinematic, which is an easy flag to forget to restore. The player ends near y 3 and past z 2, so they stepped onto the landing. Faults must stay empty throughout.